The stitching match quality is currently the pattern correlation multiplied by the mean number of edge pixels in the two overlap regions. It grows with overlap size and is not bounded by 1. It should stay between 0 and 1 so it can be compared across overlaps of any size.

Right now result.Quality is foundPattern.Quality times the average of quality1 and quality2, which are the SVStatistics.CountNonZero counts for ov1 and ov2. That makes the score an edge-pixel count scaled by correlation. A big overlap with many edges beats a small one even when the small one correlates better. Nothing caps the value either, so any threshold on it would depend on overlap size. Dividing the mean by the overlap area would also normalise it. I would rather use the smaller count over the larger one. It stays in 0 to 1 and it also penalises overlaps where one side has far fewer edges than the other, which probably means the match is poor.

When both counts are zero the ratio is undefined, so I return 0 for that case. If only one count is zero, the ratio is already 0. Any caller that compares Quality against a fixed cutoff still needs a look, since the scale changes from pixel counts to a fraction. A test should cover equal counts (quality equals the correlation), unequal counts (correlation times min/max) and both counts zero (0).